The monthly account movements test only covers the report summing an account's debits by month and its credits by month. Nothing checks what happens when the search options name a single month. The test should cover that case too, confirming the report then holds only that month's movements and their total, so a regression there gets caught.

The test already opens the form from its menu item, seeds AccEntrace rows for account mm1, and reloads twice. The first reload uses debit movements and checks the by-month sums. Then it sets rdbCredit through reflection and expects 20 under column "2". What it never exercises is the month field on the search options, f.search.txtMonth. When that field holds a month number, the report should probably restrict itself to that month. I'll extend the existing test rather than write a new one, because the seeded data, the open form and the Reload helper are already in place.

I switch back to rdbDebit and set txtMonth to "3", then reload. For the assertion, I turn the columns "1", "2", "3" and "المجموع" into one comma-joined string, mapping DBNull to empty. Expecting ",,30,30" pins down two things: the other months are null rather than zero, and the total equals month 3 alone. Afterwards I clear txtMonth so the form is left as it was. The header comment also needs a mention of this third case.